The region list and ping code depends on the System.Web JavaScriptSerializer to read Valve's SDR configuration. That ties the app to an assembly we would rather not ship or require, and other parts of the app use the same serializer. The source caption under the region list also reloads the settings file on every frame it is drawn. Median and host-lookup logic are copied between places and can drift apart. The app should read the SDR data without System.Web, stop rereading settings each frame, and compute medians and results the same way everywhere.

Right now the region loader downloads the SDR JSON and hands it to a fresh JavaScriptSerializer, then pulls "pops" out as a dictionary. The ping routine resolves non-literal hosts with Dns.GetHostAddresses and takes the first IPv4 address, then sorts its round-trip list and computes the median inline, with NaN when nothing answered. SourceText calls Config.Load() every time, and it is drawn every frame, so the settings file is read and parsed far more often than needed.

The serializer is the main reason for this work. The other place that uses it, the HTTP helper for the server calls, and the samples median too, should go through one shared set of helpers on Relay: a JSON parse, an HTTP call, a resolver and a median. That way the System.Web using can go from every file at once. I will keep the shape of Parse's result the same as before, a Dictionary<string, object> with nested dictionaries, so the existing walk over pops, desc and relays does not change. For the lookup, Relay.Resolve has to fail the same way the First() call did when no IPv4 address exists, by throwing. Then the surrounding catch still reports "адрес не найден". Relay.Median must return NaN for an empty list, average the two middle values for even counts, and sort its input itself, since I am dropping the local sort.

For the config, I could cache it with a timer or watch the file. It is simpler to keep a static conf that the region loader refreshes on each load, and have SourceText fall back to loading once when nothing is cached yet. The caption then matches the settings the current list was built from, which is what the comment should say. A settings change shows up on the next list load, and that seems acceptable.

Tests should check that Relay.Median gives NaN for no samples and the right value for odd and even counts, and that it does not depend on input order. Parse should return nested dictionaries for a small pops document. Since the test helpers for the repository root and free ports are now needed in several test classes, I am moving them into the shared Env class rather than keeping copies.